The serial port settings form keeps its list of allowed data-bit values in a field whose name is misspelled as "Date" bits rather than "Data" bits. The field feeds the data-bits dropdown, the initial selection when settings load, and the value written back on save. The typo makes the code harder to read and search, and it invites confusion with date handling. I want the field named correctly wherever it is used. The offered values (7 and 8) and the form's behaviour must stay exactly as they are.

The configuration form declares a private readonly int array, SerialPortDateBits, holding 7 and 8. It sits next to SerialPortBaudRates, the baud-rate list that must stay ascending for FindRoundUpIndexInArray. The field is used in three places. It is the DataSource of ComboBoxDataBits. It goes to FindRoundUpIndexInArray along with serialPort.DataBits to pick the selected index on load. It is indexed by ComboBoxDataBits.SelectedIndex to set Configuration.SerialPort.DataBits on save. "Date" is a typo for "Data": the combo box, the label, and the serial port property all say DataBits.

The fix is a plain rename to SerialPortDataBits. I keep it as a private field with the same contents and order, so nothing about behaviour changes. In particular, the ascending order that FindRoundUpIndexInArray depends on stays intact. I could instead drop the array and reuse an enum the way parity, stop bits and handshake do. I won't. Data bits are plain integers rounded up to the nearest allowed value, and that is the pattern baud rate already uses. Mixing in a redesign would also turn a naming fix into a behaviour change.

Every reference has to move together, or the build breaks. That means the declaration, the DataSource assignment, the FindRoundUpIndexInArray call, and the indexing on save. The field is private, so other classes probably don't use it, but I still need to search the project, including any designer-generated partial of the form, to be sure nothing else refers to the old name. Reflection or serialization by field name seems unlikely for a private UI list. A quick search for the string should settle it.

No new test is strictly needed, since compiling proves the rename is complete. If the form has coverage, a useful check is that loading a configuration with DataBits of 7 or 8 selects the matching combo entry, and that saving writes the same value back. I would add the same check for an out-of-list value, to confirm the rounding still behaves as before.